Removing a HUD canvas currently destroys its entire GameObject. When the canvas was made by MakeHudCanvas, that also destroys the parent Canvas, which callers may still want to use. Removal should tear down only the HUD layer and its HUDs and leave an existing Canvas in place.

Today the removal path takes the canvas out of `_hudCanvas` and then calls `Destroy(hudCanvas.gameObject)`. The comment already admits the consequence: when MakeHudCanvas set things up, the component sits on the Canvas's own GameObject, so the Canvas goes with it. The fix is to check `hudCanvas.GetComponent<Canvas>()`. If a Canvas is there, I call `hudCanvas.Clear()` to drop its HUDs and then `Destroy(hudCanvas)` on the component only. If not, I keep destroying the whole GameObject as before. `Clear()` is needed because destroying only the component would probably leave the HUD objects it owns in the scene. What `Clear` does exactly still needs a look to confirm it destroys them rather than just forgetting them.

The note that `Remove` drops only the first matching entry stays true either way. A canvas added twice keeps a stale entry, and I am leaving that alone. Tests should pin down three things. After removal, a MakeHudCanvas-built Canvas GameObject survives with the HUD component and its HUDs gone. A HUD canvas on a GameObject without a Canvas is still destroyed entirely. The list no longer contains the removed canvas.